When the report generator starts and its settings file has no ConnReadOnly connection string, that gap has to show up in the startup log as an error. Startup must then go on and check the remaining connections, SQLServerConn included. Nothing covers this today, so a change to startup could turn a missing connection into a crash or a silent skip without anyone noticing. I want an automated check that runs the real program with that connection stripped out and reads the startup log it writes.

The existing tests in this class verify startup log text against expected fragments with Assert.Contains, but they never cover a configuration with an entry absent. Startup probably walks the configured connections and logs one line per connection with a status, such as "[CONEXÃO SQLServerConn][OK] : Conectando". A missing ConnReadOnly should produce "[CONEXÃO ConnReadOnly][ERRO] : Inexistente" and must not stop the loop. I still need to check that the startup code really catches this per connection rather than throwing.

Faking ConfigurationManager in-process would be fragile, because the app config is loaded once per AppDomain. So I run the real executable instead. I copy every file from the test's base directory into a fresh temp folder and delete the ConnReadOnly add element from br.ixvanor.produto.geradorderelatorios.exe.config with a regex. Then I start the program under mono with that folder as its working directory. It may wait on the console, so I redirect stdin and close it right away, drain stdout so the pipe cannot block, and wait for the process to exit.

The test expects exactly one file in the LogsInicializacao folder under the copy, and asserts both the error line and the OK line for SQLServerConn. That pins down two things: the absence is reported, and the later connection is still tried. It relies on mono being on the path and on the copied config holding a reachable SQLServerConn. The temp folder is deleted only when the assertions pass, which leaves the files in place to inspect after a failure.